On the reported spraying page, and on the other data pages, the Cancel menu item does nothing when tapped. The page stays open, and the user cannot get back to the page it was opened from. Tapping Cancel should close the page and return the user there.

Right now, ReportedSprayingForm's InitializeComponent sets cancelMenuItem's Text to "Cancel" and never subscribes to its Click event. Tapping Cancel does nothing at all. The same gap exists in the sibling forms, SprayingForm, ReportedPestOccurrenceForm, ReportedDiseaseOutbreakForm and the others, so I'll fix all of them the same way. I'll wire Click to a cancelMenuItem_Click handler that calls Dispose.

Dispose closes and frees the page, which suits this app because each caller creates a fresh form every time and keeps no reference to it. So there's no point in hiding a page for reuse. The form that opened it is then the one that shows.

The usings for QCChart2D and Ixdalor.canopyWebSrv look unused in this form, so I'll drop them. It still needs a compile to confirm.

A test should check that tapping Cancel closes the form, and that a second tap on the caller's button opens a new page rather than hitting a disposed one.